The pager control declares a file-level alias named SortCommandEventHandler for the DataGrid's sort delegate type. The alias hides which framework type is meant and reads like a custom type. The sort-event dispatch should refer to the real delegate type by its own name, with no change in behavior.

At the top of the file there is a using alias that maps SortCommandEventHandler to System.Web.UI.WebControls.DataGridSortCommandEventHandler. Its one use shown is in the sort handler. After the sort state is updated, that handler pulls the delegate out of Events[SortEvent], casts it to the alias, and invokes it with source and e if it is not null. The alias brings in no new type. It only renames a framework delegate, so a reader has to look back at the usings to learn what it stands for, and it could be mistaken for a type the project declares.

I plan to delete the alias and write DataGridSortCommandEventHandler directly in the cast and the local declaration. This assumes System.Web.UI.WebControls is already imported, which I still need to check. I also need to search the file for any other use of the alias, such as the SortCommand event declaration or its add/remove accessors, because each of those would stop compiling once the alias is gone. The behavior stays the same: the same delegate type is used, and the null check and invocation do not change. A clean build is the main test. A sort subscriber should still fire after the sort state changes.